Window and event identifiers are spread over several unrelated holders. Some windows are opened through constants on the window manager, others through a UI constants class, and events come from separate event-type, messenger-event and game-action classes. The VIP privilege screen is one of many places that depends on the old holders. Every window should be addressed through one shared window-id table, and every event through one shared event-id table. The VIP privilege screen has to move over and keep working as it does today: opening info windows, recharge, claiming awards, and closing.

Today `VipPrivilegeEvent` finds its own window with `WndMgr.VipPrivilege_Wnd`. In `Start` it subscribes `HandIsGotVipPrivilegeAward` and `UpdateShow` under `EventType.VIP_UpgradeAwardItemDelegate` and `EventType.VIP_GetAwardDelegate`. When an award item is clicked, it picks an info window by `cType`. Type 1 opens the follower info window, 2 opens skill info, and 4, 11, 12 or 13 open equip info. Anything else opens prop info. Each of these ids comes from a different constant on `WndMgr`. The recharge button, the close button and the award claim in the same class also use `WndMgr` constants.

Other event classes do the same job through other sources. `InforEvent` uses `UIConst` and `MessengerEvent`, and `BreakOutEvent` uses `GameActionFlag`. Nobody can tell from one place which id belongs to which window. A window factory that switches on ids has to agree with all of these holders at once.

I'm moving this file onto the shared `WndID` table for windows and `EventID` for events, the same move as in `InforEvent` and `BreakOutEvent`. The mapping I need is:
- VIP privilege window: `WND_ID_VIP_PRIVILEGE`
- follower info: `WND_ID_FOLLOWINFO` (130)
- skill info: `WND_ID_SKILLINFO` (160)
- equip info: `WND_ID_EQUIPMENTINFO` (110)
- prop info: `WND_ID_PROPINFO`

The recharge-award and update-award windows keep their existing member names, `VipRechargeAward_Wnd` and `VipUpdateAward_Wnd`, but now live on `WndID`. I still need to confirm the table defines those two and that their values match what `WndMgr` used. The table's own comment says each value is the literal id the code already passes, so behaviour should not move.

I considered keeping the `WndMgr` constants as aliases pointing at the new table. I decided against it, because that just keeps two sources of truth alive and lets call sites drift again.

The part I have to get exactly right is listener symmetry. `Messenger` matches removal against the key used at registration. The two `AddListener` calls in `Start` and the two `RemoveListener` calls in `OnCloseClick` must therefore both switch to `EventID` with identical member names. If only one side changes, a stale delegate survives the window closing and fires later on a destroyed object. The `OnRechargeClick` path calls `OnCloseClick` first, so it goes through the same removal.

The `using Protocol;` directive was probably only needed for the old event-type source. I'll drop it, but I still need to check that nothing else in the class, such as something reached through `SessionMgr` or `BaseData`, relies on that namespace. The compiler will settle that question.

Beyond this file, `WndMgr` must accept these ids in `ShowWnd`, `GetWnd` and `CloseWnd`. `WndFactory.CreateWnd` needs cases for each one, and the old constants need to disappear once every caller has moved. Anything else that posts `VIP_GetAwardDelegate` or `VIP_UpgradeAwardItemDelegate` also has to switch to `EventID`, or these listeners will never fire.

A test should open the VIP privilege window and click an item of each `cType` branch: 1, 2, 4, 11, 12, 13, and some other value. Each click should produce the matching info window type; a wrong id would show up as a null cast and a silent return. It should check that the recharge button opens the recharge-award window only when that window is not already open. Claiming an award should show the update-award window. Finally, after closing, broadcasting either VIP event should no longer reach this component.